In the IMAP token source, the two private helper classes that do the message fetching are named only by position, WrapperStep1 and WrapperStep2. Their names say nothing about what each step does, so anyone reading the fetch method has to open each class to learn that one filters unseen messages by subject and the other loads the matching messages. The classes should have names that describe their jobs. Behaviour must not change.

The fetch routine builds WrapperStep1 from the client, the subject and the unseen ids, then calls GetIdsWithSubject on it. If that returns no ids it returns null. Otherwise it builds WrapperStep2 from the client and the matching ids and returns GetMessages. Both classes are private and sealed, and both derive from WrapperStep. The doc comment on the first one says "Check subjects of all messages". The numbered names carry none of that, and neither do the locals step1 and step2.

I'm going to rename the first class SubjectFilterStep and the second MessageLoadStep, and rename the locals to subjectFilterStep and messageLoadStep to match. I could instead add comments at the call site, but the name is what a reader sees first, and the classes already have a common base. Both classes are nested and private, so no code outside the enclosing type can refer to them. The only places to update are the class declarations, their constructors and the two uses in the fetch method. The base class WrapperStep keeps its name, because it describes the shared role well enough.

Nothing changes at runtime. Constructor arguments, method names, the empty-result check and the exception handling all stay the same. No new test is needed beyond confirming that the project builds and that any existing behaviour checks for the IMAP source still pass. I should also search the rest of the enclosing class for any leftover references to the old names.